The agent service has three task-handling faults. A task waiting behind a running one shows up twice when clients list tasks. A client listing tasks while the agent announces a newly waiting task can hang both sides. A component that throws out of ExecuteTask instead of reporting leaves its task stuck, and the tasks queued behind it never start. Task listings should be accurate, never hang, and a throwing component should count as a task error.

Right now GetTasks in WCFServer runs OnGetTasks while holding the server's _waitHandle. The agent, in turn, probably broadcasts TaskWaiting through the server while holding its own handle. A listing client and a broadcasting agent can therefore each wait on the other's handle. I move OnGetTasks after the finally that sets the server handle, so the listing no longer holds it. I also make the server handle an AutoResetEvent so only one waiter is let through per Set. The agent's task-list building copies _CurrentTasks and then every _CurrentWaitingTasks queue. A waiting task is evidently already in the current list, so it appears twice. Skipping entries already collected with Except fixes that. Several places that touch _CurrentTasks or RunningTasks, such as the error and complete handlers, SetTaskStatus and stop, do so without the agent handle. I wrap those in WaitOne/Reset/Set as well.

For the throwing component, ExecuteTask is fired with BeginInvoke and no callback, so its exception is lost and RunningTasks keeps the task type. I add a callback that calls EndInvoke and, on an exception, routes to TaskErrorTask with ERROR status and the exception message. That frees the slot. The tests should pin three things. First, T5 is listed exactly once while it waits behind a held T3. Second, a lister thread started from inside the T4 TaskWaiting handler finishes within the join timeout. Third, C, whose component throws IOException, reaches ErrorTask, and D still starts afterwards.